The file reader's helper that maps a persistent data tag to a .NET type is named as if it reads from the stream, but it only converts the tag. Its name should describe the mapping it performs, so that readers of the deserialization code are not misled about stream consumption.

When this reader loads a structure, it takes the field count and then, for each field, reads a tag and a name, maps the tag to a Type, and reads the value. Arrays read their element tag and length and map the tag once. The mapping helper is called ReadTypeFromDataType, yet all it does is switch on the PersistentDataType it is given. The "Read" prefix puts it next to ReadType, ReadInt and ReadString, which do consume input. That makes it look as though calling it advances the stream. I am renaming it to TypeFromDataType instead of adding a separate wrapper, because a wrapper would leave two names for one mapping.

The helper is private, so the change stays inside the reader. I update the declaration, the fallback return in the data-reading method, the field loop, and the array element-type lookup, including the comment that names it. Behaviour does not change. A test that round-trips a structure and a 1-based array through save and load should still yield the same field types and values.